When a watercraft object from the ACORD XML classes is serialized, every enum-coded element such as HullDesignTypeCd, HullMaterialTypeCd, SparMaterialCd, FuelTankCd, PropulsionTypeCd, PrimarySeasonCd, SecondarySeasonCd, RacingFrequencyCd, RaceWatersNavigatedCd and WaterskiingFrequencyCd appears in the output even if the caller never set it. These elements then carry a default code the caller never chose. That misstates the boat's details to whoever receives the message. An element of this kind should appear only when a value has actually been assigned, whether in code or by reading XML, and should be left out otherwise. The public property names and types must not change.

Right now each of these coded members is a plain auto-property: HullDesignTypeCd, HullMaterialTypeCd, SparMaterialCd, FuelTankCd, PropulsionTypeCd, PrimarySeasonCd, SecondarySeasonCd, RacingFrequencyCd, RaceWatersNavigatedCd and WaterskiingFrequencyCd. Each carries an XmlElementAttribute with its Order. The serializer has nothing that tells it whether a value was ever supplied. The types are probably enums, so they are value types and never null. XmlSerializer therefore writes them every time, using the type's default member when nothing was assigned. Reference-typed siblings don't have this problem because null simply drops the element.

The cause is that an unset value and a deliberately chosen value look the same. I want to keep that information at the point of assignment. Each property gets a private backing field, and its setter also raises a per-property flag such as _shouldSerializeHullDesignTypeCd. XmlSerializer looks for a ShouldSerializeXxx() method by convention. If each property has one that returns its flag, unset elements drop out of the output and nothing else in the serialization path changes. The same rewrite is being applied to other classes in this namespace, for example PaymentOption_Type and the premium-adjustment frequency, so I keep the naming identical: _camelName for the field and _shouldSerializeName for the flag.

I considered three other approaches. Making the properties nullable would change the public type, break every caller that assigns or reads them, and make XmlSerializer emit xsi:nil instead of leaving the element out. An XxxSpecified boolean property would also work, but it puts a second public member next to each field that callers would have to remember to set. A DefaultValue attribute would be wrong here, because the first enum member can be a legitimate code. Setting a flag inside the setter keeps the public surface unchanged, and callers get the right behaviour just by assigning. Deserialization also goes through the setter, so a value read from XML raises the flag and is written back out on the next serialization.

There are edge cases to keep in mind. Assigning the default member on purpose still counts as set, which is the point. Object initializers go through the setter too, so they behave the same. There is no way to un-set a property after assignment; I am not adding that now. Copying or cloning code that writes the backing fields directly would bypass the flag, so I need to check whether any helper in the project does that. Element Order values stay as they are, so element ordering in the output stays the same when elements are present.

The property bodies alone won't compile. The private boolean fields and the public ShouldSerializeXxx() methods still need to be declared for each of these ten properties, probably in a partial part of the class alongside the others in the project. I need to confirm those exist, or add them, with names that match exactly. XmlSerializer matches by name, so a typo would silently bring the old always-emit behaviour back.

A test should serialize a freshly constructed watercraft object and check that none of these ten elements appear. It should then set one of them, including to its default member, and check that exactly that element appears in its ordered position. Finally, it should deserialize XML containing some of the elements and serialize it again, to confirm that present elements survive the round trip and absent ones stay absent.